The bowling game's code is full of vague or awkward names: a field called p1 in the pin-collision handling, local variables named ass, fonts named f and f3, timers named mytime1 and mytime2, and a loop flag whose name says the opposite of what it tracks. Rename these so the code reads clearly, without changing game behaviour.

In BowlVector, the field p1 holds whichever Pin the Ball just collided with. The collision branch casts s0 to Pin, stores it there, and switches on its pinNumber to decide which pins to hide, move to offLane, and whose eggs to launch. The name p1 says nothing about that role, and GameCanvas has its own p1, a reset position passed to pins[1].setPosition, so the two are easy to confuse. I'm renaming the field to hitPin in the declaration, the assignment and the switch. It is internal, so I still need to check that nothing else in the assembly reads BowlVector.p1.

The same cleanup reaches other files. In each Sprite's initResources, ass becomes asm. In SpriteVector, keepLooking becomes found, since the loop stops once a position with no match turns up. In GameCanvas, f and f3 become gameoverFont and highscoreFont, and mytime1/mytime2 become resetDelay/resumeDelay. This is a pure rename, so behaviour should be identical. The test that matters is that it builds, and that a strike, a spare and a plain throw still knock down pins, reset them and resume play with the same timing.